In the DeviceSignal form, the Log handler and the FormClosed handler are still named as if they belonged to the scale form (DeviceScale_…). In two other forms the FormClosed handlers are swapped: DeviceBoard uses DeviceMain_FormClosed and the main device form uses DeviceBoard_FormClosed. The names mislead anyone reading or searching the code. Each handler should be named after the form it belongs to, with behaviour unchanged.

The signal form's Load, when mData is set, subscribes DeviceScale_Log to the Rs485 device's Log event and starts a 200 ms timer. DeviceScale_Log marshals onto vLog with BeginInvoke and appends a timestamped line. DeviceScale_FormClosed stops the timer and unsubscribes the same handler. Everything works, but the names point at the wrong form. I rename them to DeviceSignal_Log and DeviceSignal_FormClosed. The self-reference inside the BeginInvoke, the += in Load and the -= in FormClosed must all use the new name. If the unsubscribe still named the old method it wouldn't compile, and a half-done rename that did compile could leave the device calling into a closed form.

The FormClosed wiring lives in the designer file (this.FormClosed += …), so that line has to change in the same step. The same applies to the board and main forms: I swap their FormClosed method names and update the designer hookup on the board side. I should check whether the main form's designer references DeviceBoard_FormClosed and update it too. There is nothing new to test, since behaviour is identical. Building the project and checking that each form still closes cleanly, and that signal logging stops after close, is enough. A grep for leftover DeviceScale_ references in the signal form's files is worth doing.